Some valid PL/pgSQL bodies still come back with syntax errors. One example is a labelled block that declares a variable and closes with `END lbl`. The parser's recovery, which re-reads keyword-like words as names and tries again, gets confused when an earlier try has already reinterpreted tokens. Every attempt should start from a clean, consistent view of the tokens, so that valid bodies like this parse without errors.

Today `Parse` runs the rule in a loop. After a failed attempt it walks the errors and sets `token.Type = Identifier` on any token that `syntaxSchema.IsIdentifier(type, true)` allows and that is not already `Identifier` or `EOF`, then retries. The trouble is that a parse also retypes tokens on its own: labels, declared names and so on. Those changes leak into the next attempt, so each retry runs on a mix of lexer types and leftovers from the last try. The check on the error token also reads its current type, which may already be a parse-assigned type rather than what the lexer produced. So a keyword-like name can be skipped, or a token can be misjudged, and the loop stops with errors still left.

I'll snapshot the lexer's types from `input` before the loop. I'll keep a set of token indices that recovery has decided are names. At the start of every attempt I'll restore all types from the snapshot and apply `Identifier` to those indices. Recovery will judge a token by its lexed type, not its current one. An attempt counts as progress only when a new index is added to the set, so the loop still ends. I'll also ignore error tokens whose `TokenIndex` is out of range or that are not the same object `input` holds at that index. The test should pin down a labelled block with `DECLARE v text`, an assignment, an UPDATE and `END lbl`, expecting no errors.